When a user deletes the only "terminated" entry from an employee's status history grid, the control still believes the employee is terminated. The terminated state should be rechecked whenever a row is removed and should clear once no live terminated row is left. Repopulating the grid during initialisation must not trigger this check. This matters because a stale terminated state misrepresents the employee and affects whatever relies on that state.

Today `ValidateRow` is attached only to the table's `RowChanging` event. At the end it recalls `CheckIfTerminatedFell` when `m_fTerminated` is set and `e.Action` is `DataRowAction.Delete`. As far as I know, a `DataTable` raises `RowDeleting`/`RowDeleted` for deletes, not `RowChanging`, so that branch probably never runs. I will also subscribe `ValidateRow` to `RowDeleted`. In `Init` it must be unhooked and rehooked around the populate loop, exactly like `RowChanging`, so loading rows does not fire validation. Running after the delete has a benefit: the removed row is already in the `Deleted` state, so the existing `RowState` filter excludes it.

The scan itself skips `this.CurrentRow` on the assumption that the current row is being edited. After a delete, the current row is whichever live row the grid moved to, and that row may be the terminated one. Skipping it would wrongly clear the flag. So I am adding an overload that takes the row to skip. The parameterless version keeps passing `CurrentRow`, and the delete path passes null so every live row counts. The comment notes that the scan assumes every live row other than the current one has a known status id, so a null id still throws. I also need to check that the earlier validation in `ValidateRow` (the "You must select a status." check) does not read column values on a delete action, since a deleted row's values can't be read. Tests should cover three cases: deleting the only terminated row clears the flag; deleting one of two terminated rows keeps it; and a terminated row that becomes current after the delete still counts.